When a context menu lists bands to edit on the chart, clicking an entry can open the wrong band, or a stale one, if the band list has changed since the menu was built. A click can also start a second edit while one is already in progress. Clicking a menu entry should edit exactly the band it was labelled for, and do nothing if that band is gone or an edit is already underway.

Right now each MenuItem's Tag stores the integer position i from when the context menu was built. menuItem_Click casts that Tag to int, sets editingExistingBand, and calls EditAnExistingBand with it. If EditBandsList gets items added, removed or reordered before the click, that index points at a different band or past the end. Nothing stops the click from firing while EditBandInProgress is already true either.

I'll store the EditBand object itself in the Tag and look up its current position with IndexOf at click time. If it returns a negative value, the band was removed and the click is ignored. Doing this keeps EditAnExistingBand's index-based signature unchanged. I'll also return early when EditBandInProgress is set, before touching editingExistingBand. A test should build a menu, then remove or reorder bands before clicking, and check that the correct band is edited or that nothing happens. It should also check that a click during an active edit is a no-op.